In the grid's column header handling, the column menu opens on any mouse button click over a header, including an ordinary left-click, and it is built for the focused column rather than the header clicked. It should open only on right-click and act on the clicked column.

Right now the mouse handler calls view.CalcHitInfo at the click point. Whenever the hit is GridHitTest.Column, it builds a GridViewColumnButtonMenu, initializes it with view.FocusedColumn and shows it at hi.HitPoint. The button is never checked, so a left-click on a header (probably meant for sorting or dragging) also pops the menu. Using FocusedColumn is also wrong. The focused column is wherever the cell focus sits, which is often not the header under the cursor, so the menu commands would act on the wrong column.

The fix is to require e.Button == MouseButtons.Right next to the hit test and to pass hi.Column to Init. Hit info already knows which column was clicked, so I don't need to change focus or look it up any other way. The hit test is still GridHitTest.Column, so hi.Column should be set whenever the branch runs. A test should right-click a header other than the focused one and check that the menu opens for that column. It should also left-click a header and check that no menu appears.